The MobileObjectType enum carries a second set of member names for types that already exist: String, Long, Bool, Real, BinaryType and TimeSpan, alongside Text, LongInteger, Boolean, Double, Binary and Time. A companion enum of modes has similar duplicates (Default, Auto, DarkMode, DarkTheme). The designer code uses both sets of names for the same type, which is confusing to read and to search. The enum should expose one name per type and one per mode. Every use in the designer, the model and the converters should refer to those single names, with unchanged behaviour.

In this payment designer file, AppendParameterEditor gets lists of allowed MobileObjectType values. The lists for AccountId, Payment.Amount, BuyersTaxNumber and the DiscountSurcharge Percent and Amount use MobileObjectType.Real and MobileObjectType.Long. These are aliases declared in the enum as Real = Double and Long = LongInteger, so they hold the same underlying values. Once the alias block is gone from the enum, these references no longer compile. I replace each one with its canonical member: Double and LongInteger.

I could keep the aliases and mark them obsolete. That would leave two spellings in circulation, and two names with the same value complicate switch statements: a case for Long and a case for LongInteger in one switch is a duplicate-case error. The cleaner fix is to drop the aliases and rewrite every caller. The same applies to the mode enum's Default, Auto, DarkMode and DarkTheme aliases.

The other files need the same rewrite. The VAT editors in the item designer use Real and become Double. The quick-find switch uses Long and becomes LongInteger. The simple number editor's list uses Long. The user role editors, the group-id property filter, activity result infos, ShowInput, ShowPreview and Synchronization editors, and the available-property filter all use String and become Text. The converter's switch cases TimeSpan and String become Time and Text. Anything still using Bool, BinaryType, or the old mode names probably needs a look too, and the compiler will flag it.

The order within each allowed-type array stays exactly as it was, so the order in any list built from these arrays does not change. The numeric values don't change either, so serialized models keep the same numbers. The question to check is whether the enum is ever serialized or parsed by member name. EnumMember-based contracts or text configs might contain "String" or "Real", and those would stop resolving once the alias names are gone. That needs a look before removal. A test should round-trip each MobileObjectType value through serialization. It should also confirm that the payment editors' allowed-type lists contain the same numeric values as before.